The service wrapper methods across the DI API service classes all store the result of the remote invocation in a local variable named ret and then return it on the next line. This adds noise to every Get, Add and GetList wrapper without doing anything. I want each of these methods to return the invocation result directly. The change should be purely a readability cleanup, with no change to behaviour, names, command numbers or signatures. The DepreciationTypesService wrapper is one of the files to tidy.

In the depreciation types service, Get, Add and GetList each call InvokeDiService with the service name "DepreciationTypesService", an operation name, a command number (200, 201 and 206) and an argument array. The typed result goes into a local ret, and the method then returns ret. The local is never read again, logged or checked, so it adds one line per method and no meaning. The same two-line pattern recurs in the sibling services: depreciation areas, type pools, determination criteria, credit lines, dashboard packages and customs declarations.

I will collapse each pair into a single return of the InvokeDiService call. Every generic type argument, service string, operation name, command number and argument array stays exactly as it is. I am not considering a shared helper or a change to InvokeDiService itself. The calls differ only in generic type arguments, literal values and argument arrays, and a refactor at that level would widen the change beyond a cleanup. The existing inline comments stay above the return, because they describe the call and not the variable. The methods between Add and GetList, probably Update and Delete, appear to return nothing, so they need no change here. I should still glance at them to confirm that none of them uses the same pattern.

Since the evaluation order and return value are identical, there is no behavioural edge case: a null result or an exception from InvokeDiService passes to the caller just as before. The same edit applies across the other service files so that the style stays consistent. No new test is needed, but the existing tests, or a simple build, should confirm that each wrapper still passes the same service name, operation, command number and arguments, and returns the invocation result unchanged.